Adding a TPG P record fails. The Add method on the INT_TPG_P_RECORD table builds an INSERT that the database cannot run. The column list is left as brace-wrapped placeholders with no separators. The VALUES clause holds only the office ID, and the record's own ID is never written.

Add should produce a valid INSERT that writes the record ID and every other field into its matching column. Text containing apostrophes must not break the statement. Without this, P records cannot be stored at all. The sibling S, G, C and V record tables need the same fix.

Right now Add starts a StringBuilder with "INSERT INTO [INT_TPG_P_RECORD] (" and appends one "{NAME}" token per column, from PROCSTAT through NOTES. Nothing ever turns those tokens into real column names, so the text reads "{PROCSTAT}{PROCDTE}{OFFICEID}…". After ") VALUES (" it writes only the quoted OfficeID and closes the bracket. The statement is malformed twice over: the column list is not valid SQL, and one value sits against many columns. The primary key column INT_TPG_P_RECORDID is also missing from the list, so the caller's IntTpgPRecordID is never persisted.

I'll keep the existing token style and put INT_TPG_P_RECORDID at the front. Once the list is complete, I'll rewrite it in one pass: "}{" becomes "], [", then any remaining "{" becomes "[" and "}" becomes "]". That gives a bracketed, comma-separated list. The rewrite has to happen before any values are appended, because StringBuilder.Replace works on the whole buffer. A brace inside a user's Notes or RecordData would otherwise be mangled.

For the values, I'll write one quoted literal per column, in the same order as the column list. The ID and OfficeID go through ToString. Dates use the yyyy-MM-ddTHH:mm:ss format. Every string property goes through ?.Replace("'", "''") so an embedded apostrophe is doubled instead of ending the literal. Each value ends with ", ", and at the end I'll cut Length by 2 before the closing bracket, so there is no trailing comma.

A parameterised command would be cleaner. But the method ends in a raw query string, the sibling tables follow the same string-building pattern, and staying consistent keeps this fix small. Some columns sit in the part of the list I'm not editing, so I still need to check that the value order lines up one-to-one with those names.

There are edge cases. A null string property yields '' (an empty string), not SQL NULL. If ProcessDate, AddDate or UpdateDate are nullable, a null one also yields '', which the server may reject for a date column; I need to check how those properties are declared. The same flaw exists in the Add methods for the S, G, C and V record tables. Each needs its own ID column, the same placeholder rewrite, and its own field list: SpcDisb fields for S, AdjNumber for G, and the check and transmitter fields for C.

A test should build a P record with known values, including an apostrophe in Notes, a brace in RecordData and a null optional string. It should then assert on the generated statement:
- the column list is fully bracketed and comma-separated, with INT_TPG_P_RECORDID first;
- the number of values equals the number of columns;
- the apostrophe appears doubled and the brace is untouched;
- the null field appears as '';
- the statement ends with ")" and has no trailing comma.

Ideally the test also inserts the record against a test database and reads it back by ID.